The tank pressure test time formatter is cluttered with explicit integer casts on every date and time component, which makes a simple format call hard to read. Tidy it up while keeping the printed timestamp exactly as it is today.

The method builds the test timestamp with string.Format, passing Month, Day, Year, Hour, Minute and Second from m_tankPressureTest.timeOfTest, each cast to int. Those components are probably already int properties, since timeOfTest looks like a DateTime. If so, every cast is a no-op and only adds noise around the format arguments. I plan to drop the casts and pass the properties directly. I will not rework the formatting, for example into a custom DateTime format string, because the current pattern is explicit about month and hour being unpadded and day, minute and second being two digits.

I should first confirm that the type of timeOfTest exposes these members as int. If any were a different numeric type, removing the cast could change how {1:00} and the others render. The comment about year 1 or 2 marking a missing or invalid test time stays valid, because the year still prints as a plain number. A test should pin the exact string for a sample time such as 3/07/year 9:05:03, including the padding of each field, and should also cover a placeholder year of 1.